Opening a sidewalk element for editing shows the edit window even when the element fails to load or no longer exists, so the user gets a blank or stale form. The element should open only if it actually loaded, and the load failure should be reported instead.

Right now OnUpdateSidewalkElement sets SidewalkElementKey from keys[0], calls LoadByKey, and discards what it returns. It then always calls CallChildApplet for AddSidewalkElementApplet with the element, so a failed or empty load still opens the child applet. The caller only sees the child applet's result, and the load problem is lost. I'll assign the LoadByKey result to retObj and open the child applet only when that result IsSuccess and is not IsNoDataFound. Otherwise that load result is returned unchanged. Checking IsSuccess alone isn't enough, because a no-data result has to stop here too. The street update path gets the same combined check, so the applet behaves like its sibling screen.

The child applet also needs changing. It currently calls CloseModalView even when validation or the save fails, which sends the parent a reload. It should close only when retObj succeeds. Tests should show that a missing element key opens no applet and returns the no-data result, that a valid key still opens it, and that a failed save keeps the window open.